When two VIs with identical content (a loop with wired increments) are compared, the result should report no changes at all. Today the test only checks that nothing is listed as added or deleted, so spurious "changed" entries for matched nodes go unnoticed.

The test builds two identical loops from CreateLoopWithIncrements(host, 2, true) and compares them with CompareDefinitions. It only asserts that no change in any result group is a CompareResultAdded or CompareResultDeleted. That leaves room for matched nodes to still produce property-changed entries. The likely source is a node's terminals being compared as a property, where terminal objects from two separate definitions never compare equal. Terminals belong in follower matching instead, where they are paired like wires.

I want the stronger claim pinned down: identical content yields an empty change list across all ResultGroups. So the assertion becomes Assert.Empty over the flattened changes, and the comment explains that terminals are compared as followers, not as a property. The engine's property comparison probably needs adjusting to match, and that still needs a look. Other tests that expect property changes on nodes with differing terminals should be rechecked.